When a credit customer has its credit taken away through Customers.Update, the cached lists may go wrong. It could stay in the credit customers list, or appear in the retail lists missing or twice. The POS customer pickers need it to move cleanly: out of the credit customers and into the retail customers of its branch, exactly once.

This test already edits a credit customer, id 10, and checks the result through Customers.Update. The POS credit-customer selector holds the edited instance once. CustomersList is empty because the customer is not retail. What is not pinned down is the reverse move. The same id comes back without credit, with branch 2 and a phone number, and is updated with false. Update probably keeps several cached lists in step: CreditCustomersList, CustomersList and CustomersThisBranchList. Whether it removes the old entry from the credit list, and adds to the retail lists without making a duplicate, still needs a look in the code.

I'm extending the existing test rather than writing a new one, because the first update sets up exactly the state I need. The assertions should say three things. The credit list becomes empty. CustomersList holds the new instance once, checked with Assert.Same. CustomersThisBranchList holds it once too. That last check assumes branch 2 is the current branch in this fixture, which I should confirm. If any of these fail, the fix belongs in Update's list bookkeeping.